The combat tests drive the fight screen by calling handler methods directly, such as the action buttons' OnClick, a status bar's OnClick and the lock-in method. Because of that, they never check that the real on-screen buttons are wired to anything. Several buttons on the fight HUD have no coverage at all: a creature in the turn queue, the settings button, the log button, and an effect icon on a hitpoint bar. The tests should press buttons the way a player does and confirm that each of these opens its popup, log or tooltip. Without that, broken wiring goes unnoticed.

The helper that plays a turn picks the basic or ability action by calling OnClick on the chosen action of the select container. It then calls OnClick on the status bar of a marked target and calls select.OnLockIn directly. None of this goes through a UIButton, so a button whose click handler is missing or points at the wrong method would still pass. The tests also never touch the queue entries, the settings and log buttons, or the effect icons on the hitpoint sliders.

I want presses to go through the same route the test harness uses for any button: a "call UIButton[i].OnPointerClick null" command sent through TestGame.Do. Here i is the button's index among the results of FindObjectsOfType<UIButton>. I'll add two private Press overloads. One takes a UIButton and resolves its index. The other takes a name and uses Single, so a missing or duplicated name fails loudly instead of pressing the wrong thing. The turn helper then presses the action's UIButton, presses the target's status bar UIButton only when a target exists, and presses "LockInButton" by name. I could have kept calling the handlers directly and added the HUD checks on top, but that would leave exactly the gap I'm worried about. One assumption is that the index stays stable between my lookup and the harness's own lookup. Both use the same FindObjectsOfType call at the same moment, so that probably holds. If the button isn't found, IndexOf returns -1, and the harness call should then fail rather than press some other button.

The new fact opens multiplayer and starts a fight. It presses the second UICharacterInQueue under the turn queue and asserts that "show ViewCharacterInfo" reports that creature's CompactName. After closing popups it presses "SettingsButton" and checks that ControllerSettings is open. Then it presses "LogButton" and checks that the actionLog object is active. For the effect icon, it adds a curse visual with 2 turns and value 1000 to the second hitpoint slider and presses the last EffectVisual. It expects the tooltip text to be the localized "creature_is_cursed" followed by " by value of 1000 for 2 turns". That exact wording is my assumption and still needs checking against how UIBasicInfoTooltip formats it. PopupCloseAll between steps is there so that leftover popups don't hide later buttons.

Finally, the test leaves the match through OnLeaveMatch and confirms with ControllerValidate.OnPositive. It plays until the result and returns to the lobby, so it leaves the same state behind as the other tests.